The long description of a hand grid silently drops hands. When a row has no suited hands selected, its offsuit hands never appear in the text. For example, a grid with AA, AKo and AQo comes out as just "AA" instead of "AA,AQ+". Every long-description variant (plain masks, equity grids, diff grids) should name a row's offsuit hands even when that row has no suited ones.

Each long-description builder walks the rows of `DeckUtil.RANKS`. For each row it takes the suited description and only inside `if (0 < suited.Length)` asks for the unsuited description, so it can merge the two into one text or append them separately. A row whose suited part is empty skips `GetUnsuitedDescription` entirely. That is the whole bug: offsuit-only rows vanish. The comment says so outright, that unsuited entries are looked at only when the row has suited ones. The same shape repeats in three builders: the bool-mask one, the one over `handEquities`/`isFinalTable`, and the one over `diffs`.

The smallest fix is an else branch on that suited check in each of the three. It fetches the unsuited description through the matching overload and appends it with a leading comma when it is non-empty. I'm leaving the merged suited+unsuited path alone. I'm fixing all three places rather than one, since they share the flaw. The comment needs rewording to match the new behaviour.

A test should pin down a mask with only the pair and offsuit cells of the top row set: [0,0], [1,0], [2,0]. It should expect exactly "AA,AQ+", which also checks that no stray comma or empty segment appears.